The component's name is stored in a field named `z` across the graphics components. That name says nothing about what the field holds, and readers confuse it with a depth or coordinate. Give it a descriptive name so serialization code and ComponentName accessors read clearly, with saved files unchanged.

Today every graphics component keeps its name in a field called `z`. The ComponentName properties get and set it. Write saves it under the "Name" key, and Read restores it from that key. Beside width, height, origin and x_off, a field called `z` looks like a coordinate. One ComponentName comment even has to explain that it "reads and writes z". I want to rename it to componentName. It is probably declared on the shared base class, so every subclass that touches it must change with it: the Write/Read pairs, the ComponentName accessors, the button constructors, and the clear-button factory that builds a name with "2" appended. Afterward I need to check that nothing still refers to `z`.

The "Name" key and the order of entries in Write and Read stay as they are. This is only a rename, so files saved before it must still load. A test should round-trip a component through Write and Read and check that ComponentName comes back unchanged. Ideally it also loads an existing saved form.